In BoardToUI and Move3DToUI, the per-frame aspect-ratio field is named with the k_ prefix, which the code uses for constants such as k_ReferenceResolutionWidth. The field is really recomputed every update, and BoardToUI even needs a doc comment to warn readers that it is not a constant despite its name. The field should be named like the other mutable members so readers are not misled, with no change in behaviour.

Both classes keep a private float, k_offsetAspectRatio, and set it in the update path whenever there is a target object and a camera. It holds the current screen aspect divided by the 16:9 reference. BoardToUI divides by k_ReferenceResolutionWidth / k_ReferenceResolutionHeight, and Move3DToUI uses the literal 1.7777778f. The value then scales screenPosition.x when mapping into reference canvas units. The k_ prefix otherwise marks true constants, so this field is the odd one out next to _lastCameraPosition and _lastOrthographicSize. BoardToUI's summary even opens with "despite the k_ prefix", which shows the name already needs explaining. Rather than keep explaining the name, I will rename the field to _offsetAspectRatio in both classes and update the summary to describe the value plainly.

I could also unify the two divisor forms, or turn the value into a computed property. Both would change behaviour or structure for a pure naming fix, so I am leaving the arithmetic exactly as it is. Both fields are private, so nothing outside these classes should reference them. It is still worth searching the project for any other k_offsetAspectRatio copies, because other files probably change alongside these. No new test is needed. Existing checks of UI placement should still pass, for example that a 1920x1080 screen gives a factor of 1.0.